The main menu's play panel offers only one load-level button, which loads a single fixed level. There is no way to pick a particular level. I want a level select on the play panel with one button per level, each loading that level's first scene. That way any level can be reached straight from the menu and played end to end, not only the first one.

Today Menu builds the play panel with a single loadLevelButton. Its MainMenu_LoadLevelButton loads levelToLoad, so the menu can only enter that one level. The other code now registers every level at its own build index. Scenes.levelNames lists the levels in play order, and RegisterLevels fills firstLevelIndex with each level's first scene, placing a loading scene between levels. What is missing is the menu side: a button for each entry.

I'll keep an array field levelButtons on MenuScene so the start can click a level's button by its index in levelNames. I'll build one MenuButton per name under playPanel, each carrying its own MainMenu_LoadLevelButton. I'm reusing that component rather than calling the engine's loader directly, so the menu's own load path still runs. In the loop I copy the index into a local before the lambda. Otherwise every listener would capture the loop variable, which has reached levelNames.Length by the time any button is clicked, and index past the end of firstLevelIndex. firstLevelIndex is only correct after RegisterLevels has run, and it is read when the menu is built, so RegisterLevels has to run before Menu does; PlayLevel already orders it that way. In the built-in path, firstLevelIndex is never filled and probably still holds zeros, but those buttons aren't clicked there. A test should click each level button and check that Application.loadedLevel equals that level's first index.